MovementAI's keep-distance option has no test in the picking/AI progress rules. When a character with keepEnemyDist on has something it must keep its distance from close by, it should notice, move its target away and actually walk off. A regression test should pin this down so the behaviour cannot quietly break.

When keepEnemyDist is set, MovementAI probably looks for nearby objects carrying EnemyKeepDistance. While one is within range it flags keepingDist and pushes its targetPosition away from that object. Nothing checks this today, so I'll add a Fact next to the other picking-AI rules. It builds a Level(-10f) and an Enemy at x = 8. It attaches MovementAI to the SideMovement child, so the script drives a body that really moves, and gives it a starting target of its own position. A "Lit Fuse" prop with EnemyKeepDistance sits one unit to the left at x = 7. Putting the threat on one side makes "away" mean positive x, so the assertions stay simple and need no sign juggling.

The test checks two stages. After a few frames keepingDist should be true and the target should have jumped past x = 10. That separates a decision that was never made from movement that fails to happen. After a longer run the enemy's transform should be beyond 9.5. The limits are loose so small changes in speed don't break the test. Engine.Errors must stay empty. I'll need to confirm that 120 frames is enough for the walk to finish with the current movement speeds.